When a questionnaire or a plan is deleted from its grid, the database record is removed correctly, but the grid can drop the wrong row. This happens once the user has sorted the grid. The entry the user actually clicked should disappear, so the list matches the database.

Both delete handlers in this form follow the same steps. After a successful database delete they take the DataTable bound to datagridQuesionnaireList or datagridPlanList and call Rows.RemoveAt(e.RowIndex). But e.RowIndex is the grid's display index. The grid is bound through the table's default view, so after the user sorts by a column, display position N is probably no longer table row N. The record in the database is right, but the wrong row vanishes from the screen and the deleted one stays until a reload.

I can instead take the clicked row's DataBoundItem, cast it to DataRowView, and remove its underlying Row from the table. That way the grid row and the table row always match, and I avoid mapping indices by hand through the DefaultView. The same fix goes in both handlers and the comment is updated. A test should sort a grid, delete a row, and check that the remaining rows are exactly the ones not deleted.